In the rift explore dialog controller, two methods use placeholder local names that say nothing about what they hold. The speed-up confirmation handler has `localizedString`, `str2`, `str3` and `str4`. `SetUpHeros` has `num`. Anyone working in these methods has to trace each value back to see whether it is a title, a lookup key or a message, and what the counter indexes. Rename these locals to describe their contents so the code reads plainly. The dialog text, the currency lookup, the hero slot filling and the hiding of unused slots must all behave exactly as they do now.

The speed-up path runs when the exploration task has more seconds left than `ExplorationSpeedUpThresholdSeconds()`. It builds four strings in order. The first is the localized dialog title. The second is the `titlePlural` key read from the `hard_currency` currency data. The third is that key localized. The fourth is the confirmation message, formatted with the hard-currency cost and the localized currency name. The title and the message then go to `PresentDefaultBasicDialog`. The names `localizedString`, `str2`, `str3` and `str4` hide this. The worst case is `str2` and `str3`: one is a raw key and the other is the text shown to the player, and the names don't tell them apart.

I will name them by role: `dialogTitle`, `currencyTitleKey`, `currencyTitle` and `message`. Separating the key from its localized value matters most, because it is the easiest pair to mix up if someone edits this later. I am keeping the calls, their arguments and their order exactly as they are. Only the identifiers change, and the delegate passed to the presenter is not touched.

In `SetUpHeros`, `num` is the index into `heroContainers`. The first loop fills one container per updated hero. It activates the container, shows the XP bar and event text, and calls `setCharacter` with `xpReward`, the previous XP (`xp - xpReward`) and the new XP. It increments the index and breaks once the index reaches `heroContainers.Count`, so extra heroes never index past the list. The while loop then deactivates every container from that index to the end. I am renaming `num` to `slotIndex` because it counts container slots, not heroes. The existing comment already talks about slot count, so the new name fits it.

Edge cases matter only in that they must keep their current behaviour. An empty hero list skips the first loop and hides every slot. A list longer than the container count fills every slot, breaks at the `>=` check, and leaves the while loop nothing to do. I am keeping the comparison operators and the increment-then-check order identical, so these bounds do not move.

All of these names are locals, so nothing outside the two methods depends on them and no other code needs changes. Lambdas in these methods could capture a renamed variable, so I need to check the delegate bodies. The part I have in view does not reference the old names, but the rest of the dialog delegate still needs a look. For tests, a regression check should pin down the behaviour. The confirmation dialog should get the same title and formatted message, with the cost and localized currency plural. Hero setup should activate exactly min(heroes, slots) containers with the right XP values and deactivate the rest.